Every error report sent through ClassErreur.Erreur carries the current company name followed by a hard-coded version number, 603. That number is written separately into each catch block in this file and in many other forms of the commercial-management module. When the application is updated, the reports keep saying 603, so logs can't tell which build actually failed. Error reports should instead show the application's real current version. It should come from one place, so it stays correct across releases without someone hunting down every literal.

Right now every catch block in this file calls ClassErreur.Erreur with the exception text. The second argument is built as Class_societe._nom_courant plus a space plus 603.ToString(). This covers the simple try/catch wrappers in the listing and calculation methods, like Proforma, ListeArticles, ListeValidRecu and CalculPUVHT. It also covers the import routine that returns false on failure and the transactional blocks. Those transactional blocks roll back bd.Trans when it still has a connection, then close bd.Cmd.Connection, and then log from both the specific and the general catch. Whatever the actual build is, the log context always says 603.

The cause is plain duplication. The version was typed as a literal into each call site instead of being read from a shared source, so it went stale as soon as the number moved on. The same pattern shows up across several other forms. Some write 603.ToString(), some concatenate 603 directly, and one prefixes it with " v.". So this isn't something to fix in one file alone.

My fix is to point every call site at Program.maj. I'm using the existing Program class as the single home for the current version rather than adding a new helper. Those other forms already need the same value, and Program is reachable from everywhere in the namespace. I considered changing ClassErreur.Erreur so it appends the version itself. But that helper lives in BraleZo.RecupErreur and is probably shared by other modules with their own version numbers, so pushing this module's version into it would be wrong. A local constant per file would just repeat the problem in a new form. I'm keeping the message shape exactly as it is: company name, a space, then the version. Only the literal changes. I also keep the .ToString() where it already appears, so each line stays recognisably the same and the rollback and connection-closing logic around these calls is untouched.

There are a few edge cases. The type of Program.maj matters: ToString() works on any type, and string concatenation works whether it's a number or a string, so both call styles compile either way. Still, I need to confirm that Program.maj exists, is static and is accessible. I also need to check that it's set before any form can throw. If it's a field assigned at startup instead of a constant, an early failure could log a default value. In the other form that aliases Class_societe to BraleZo.ComptaPaye, I have to make sure Program resolves to this module's Program and not some other one.

Beyond this file, every remaining occurrence of the 603 literal in ClassErreur.Erreur calls across the module should get the same treatment, including the " v." variant. Otherwise the logs stay inconsistent. A project-wide search for the literal next to _nom_courant is the right check. I should also look at whether 603 appears anywhere else as a version, for example in update checks, because those should read the same source. It needs a look rather than an assumption.

For testing, I'd force an exception in one of the simple wrappers and in one transactional path, then check that the logged context string equals _nom_courant, a space and the value of Program.maj. The transactional case should also confirm that rollback and connection close still happen before logging. A second check should change Program.maj and confirm the log follows it, which proves no hard-coded value is left on that path. The import routine should still return false on failure.